The image-picker admin page for choosing pictures fails with an error when its folder parameter points above the site root, for example "../..". That is wrong. Such a request should fall back quietly to the "upload" folder, the same as any other folder outside the site.

Right now admin_tupian_select makes a full path out of the site root and out of Server.MapPath("../" + temp). It then sends any target that IsUnderBase rejects to "upload". That check never gets a chance when temp climbs past the root, because MapPath itself throws an HttpException for a virtual path above the application. The page dies before it can compare anything. The related tests for htm_temp_list and temp_list now expect such requests to end at ApplicationError.aspx, so those pages keep the error behaviour. This page is meant to use its own fallback.

The simplest fix is to start targetPath as an empty string and wrap the MapPath and GetFullPath call in a try that catches only HttpException. I'd rather not widen it to a bare catch, which could hide unrelated faults. I'd also rather not pre-parse temp for "..", which repeats what MapPath already decides. I'm assuming IsUnderBase treats an empty targetPath as outside the root; I still need to check that it doesn't throw on an empty string. A test should request this page with temp=../.. and expect the normal page listing "upload", not an error page.